The section-clip collection no longer builds against the current render and constants API. It still uses the old user-break draw status and the old interior/exterior clip-test flags, and it imports a ComponentModel namespace it does not need. Callers also need a form of ApplySectionClips that takes a start index and a back-clips switch. Back clips are the reversed planes that show the cut from behind, and they are left to the render's own clipping. The collection should compile again and keep its current behaviour: breaking out of drawing and collapsing a combined clip test into a single result.

Right now the drawing loop stops when a clip returns vdRender.DrawStatus.UserBreak or when the render's message queue is not empty, and it reports UserBreak. The two clip-test methods loop over the clips, stopping once the index reaches 5, and then turn the combined InteriorClip|ExteriorClip value into ExteriorClip. Those names are no longer in the enums. Other code already uses DrawStatus.Break and DrawStatus.Successed, so I am switching to Break. The clip test moves to ClipTestFlag.InVisible and PartialVisible, with the combined InVisible|PartialVisible case collapsing to InVisible. The rule keeps the same shape: when both flags appear, the more restrictive one wins. The early-break comment still says UserBreak and should be updated to match. The ComponentModel using goes away here, as it does in the related figure file.

For the new overload I take the render, a startIndex and a backClips flag. When backClips is true it applies nothing, because the render already handles the reversed planes. When it is false it calls the existing ApplySectionClips(render), which hands the whole collection to render.ApplySectionClips(this). I am not writing my own per-plane loop here, because the render owns how clips are pushed. That means startIndex has no effect in this form yet, even though the summary says it applies from that plane on. I need to check what callers pass and whether the render offers a start-index entry point; until then the summary should not claim more than the method does.

Tests should pin down four things. The draw loop returns Break both when a clip breaks and when a message is pending. Disabled clips still do not change the status. Both clip-test methods return InVisible when the combined flag comes up. The three-argument form with backClips true leaves the render untouched, and with false it matches the two-argument call.